When the field mapping grid is sorted or filtered, the mapping buttons act on the wrong source row. Create Field, Remove Mapped Field, the enable state of Create Field, and the "First Field Data" rule that clears a value from other rows all pick the row by its position in the grid, not by the row the user sees. A sorted grid can therefore create or erase a mapping for a different column than the one selected. Every action should affect exactly the focused row, whatever the sort order. Also, clicking "Load saved Map" when no map file exists yet should tell the user so and leave the grid as it is.

Today the form treats the grid's row handle as an index into dtMappings.Rows. The Destination check in the focus-changed handler, the clear in RemoveField, the message text in buttonRemoveMappedField_Click and the DisplayName check all read dtMappings.Rows[gridView_Mapping.FocusedRowHandle]. The single-field branch passes FocusedRowHandle straight to CreateNewACTField. The CellValueChanged handler for colInsertField uses e.RowHandle as the table index of the edited row. The comment there already says this holds only while grid order equals table order. Once the user sorts a column, handle 0 is whatever row is shown first, not table row 0. So the dialog reads and writes a different DataRow from the one highlighted.

The fix is to go through the view. Where the code only needs the row, to read DisplayName or Destination or to blank Destination, I use gridView_Mapping.GetDataRow(handle) directly. CreateNewACTField and the uniqueness loop work with integer table indexes, and the loop compares i against the edited row. For those I convert the handle with dtMappings.Rows.IndexOf(GetDataRow(handle)). This keeps those methods unchanged and keeps the loop's index comparison meaningful. I could rewrite CreateNewACTField to take a DataRow, or stop sorting on the view, but either is a wider change. The other mapping forms get the same treatment, so converting at the call site keeps them consistent.

For edge cases, a negative handle such as no focus or a group row makes GetDataRow return null. IndexOf(null) then gives -1, and indexing a null row throws. Before, the negative handle threw an index exception, so focus guarding behaves about the same as it does now. I won't pretend it is handled better. Filtering is covered too, because GetDataRow resolves through the view and does not depend on position. The comment above the colInsertField branch needs updating so it no longer claims the order restriction.

Separately, buttonLoadMap_Click calls LoadMapFile unconditionally, and LoadMapFile replaces dtMappings from disk. If no map has been saved, the grid should not be thrown away or fail. I check File.Exists on importPackage.CSVFileLocation + importPackage.MapFile first. If the file is missing, I show "No field mapping has been loaded." with a Hand icon and return. The grid is left as it is.

A test should open the dialog with no map saved and click "Load saved Map". It should assert that the message appears and the grid keeps its rows. Then it should sort the grid so that an unmapped column is shown above a mapped one, focus the unmapped row, and create a field. The new field must belong to that column, and the mapped row must stay mapped. Finally, erasing the mapping on a focused row in sorted order must blank that row's destination and no other row's.